The stock reports are moving the login store's branch number out of the SQL text and into a query parameter. The stock adjustment summary grouped by reason reuses the shared SQL builder, so it must supply that value too. Otherwise it breaks for non-admin store logins.

This grouped service builds its SQL by calling RptStockAdjustQuerySumAppService.BuildSql(true, …). It builds its parameter list on its own, and that list currently covers only the user's filters, such as @item_clsno. BuildSql is changing so that the header-store and single-store branch filters refer to @login_branch_no instead of a quoted, escaped literal. Once that happens, this service would send SQL that names a parameter it never declares. That would probably fail whenever the operator is not 1001 and the login is not an area login. I follow the same pattern as the sibling services. I keep currentBranchNo in a _loginBranchNo field inside GetSqlString and add the parameter in GetParams, falling back to an empty string when the value is null.

I add the parameter every time, even when the SQL does not use it (admin operator or area login). I expect an unused parameter to be harmless, but that is worth checking. The field approach assumes GetSqlString runs before GetParams on the same instance, and I still need to confirm that in the base class. A test should run the grouped report as a header store and as a plain store, and check that the rows match the non-grouped summary. It should also cover a branch number that contains a quote character.